In the cached friend-list path, a local flag is named as if it means "an async refresh is needed". In fact it is set when the list has just been refreshed synchronously. The name misleads anyone reading the background-refresh check, so it should be renamed to say what it actually tracks, with no change in behaviour.

When mCacheEnable is on, the method checks mCachedFriendList. If it is null or holds at most one entry, the method sets needAysncRefresh to true and calls refreshFriendList right away. Later, an async refresh through aysncRefreshFriendList runs only when that flag is false. So true means "we already refreshed synchronously, skip the background refresh", which is the opposite of what the name says. The logic is correct; only the name is wrong, and the misspelling adds to the confusion.

I'm renaming the local to refreshedNow and leaving the condition as it is, so it reads "if not refreshed now, refresh in the background". I'm not flipping the flag's meaning and inverting both assignment and check, because that touches two places where one rename does the job. The flag is local to this method, so nothing else needs updating. I'm leaving the misspelled aysncRefreshFriendList method alone, since renaming it would reach other code. Behaviour must not change. A test should confirm that a null or single-entry cache triggers one synchronous refresh and no async one, and that a larger cache triggers only the async refresh.